The pause handling is hard to read because its flag is named as if true means "paused", while its own comment says true means the game is running and the next press pauses it. This makes the pause, resume and quit logic easy to misread and risky to edit. Name it so it matches what it tracks, with no change in how pausing behaves.

Today `isPaused` starts as true in `Start`. When the "PausePlayButton" is hit while it is true, the code opens `ResumeQuitWindow`, hides `pausePlayButton`, sets `Time.timeScale` to 0 and flips the flag to false. Resume sets it back to true along with `timeScale` 1. So true means running, which matches the summary comment and is the opposite of what the name says. Every `if(isPaused)` therefore reads backwards. I rename the field to `isRunning`. Inverting the flag's meaning to fit the old name would also work, but it would mean flipping every assignment and the condition, which is more error-prone than a pure rename. The comment is already correct, so it stays.

This is naming only. Every assignment and the one condition keep their values and order, and the `Time.timeScale` calls stay where they are. I am making the same kind of cleanup in the particle scheduler, `Slicer`, the game-over menu and `Thrower`, where names also misstate their meaning. A test should pin down that a first press freezes time and shows the window, and that Resume restores `timeScale` 1 and the running state.